The example loader in the BELROLIA.SouthsilArmorCompatibility.Example namespace finds patcher types through reflection and later reads their TargetDLLs list. Right now the same property is looked up twice by its string name. It should be resolved once and reused, so the filter and the value read cannot drift apart. Along with this, the test files should drop a redundant using directive for their own parent namespace.

Today the loop runs over every exported type in each patcher DLL. For each type it calls type.GetProperty("TargetDLLs") in the filter that keeps static classes, meaning abstract and sealed ones, that have both TargetDLLs and Patch. It then calls GetProperty("TargetDLLs") a second time to cast the value to IEnumerable<string> and count the target assemblies. The duplicate lookup repeats a magic string and does redundant reflection. If one of the two names were ever edited on its own, the filter and the read would disagree and the read could throw a null reference. I am storing the PropertyInfo in a local before the filter, checking that local for null, and calling GetValue(null) on it later. I don't turn the string into a shared constant, because a single lookup already removes the duplication. The behaviour stays the same. The lookup now runs for every type, not only the static ones that pass the short-circuit checks, but the cost is negligible.

Separately, the test files are in namespace BELROLIA.SouthsilArmorCompatibility.Tests. That makes `using BELROLIA.SouthsilArmorCompatibility;` redundant, so I am removing it. No test needs to change. An existing test that runs the example against a static patcher with TargetDLLs and Patch should still see the same count line and a return value of 0. A test for a type that lacks TargetDLLs should show it is skipped, not crashed on.